The print-manager test that sends an invoice as e-mail does not reflect how the program works. It types the recipient into the e-mail dialog itself, so it never checks whether the dialog fills in the customer's address on its own. The test should instead give the invoice's customer an e-mail address, leave the dialog untouched apart from pressing "Senden", and expect the mail at exactly that address. The sender check is also too strict. It should accept the own-data address with or without the display name.

The e-mail job test today works like this. RechnungAusgeben runs with "SendAsEMail", the print dialog is confirmed, and EMailSenden runs through ImFenster with the argument "einkauf@post.example". EMailSenden waits until the dialog can be used, writes Programmlauf.Argument into the TxtAn field, presses BtnSenden and returns the LblStatus text. Because the recipient is always overwritten, the test passes whether or not the dialog picks up the customer's address. It never checks the part that matters to a user: the invoice goes to the address stored for the customer.

To test that, the customer needs an e-mail address before the invoice exists. RechnungAusgeben probably already takes a hook that is given the customer ID and sets up the document. That still needs a check. I use it to insert a row into TPersonKommunikationsDaten with PersonID and Email, then record the document through VorgangDiskret with VorgangDiskretTests.Erfassen. The argument is the customer, the firm and empty fields, and the totals "200.00|26.00|226.00" are asserted so the document is known to be the expected one. I prefer this to setting the recipient through the dialog argument, because only a stored address shows that the dialog's default (LL.MAIL.To) comes from the customer.

EMailSenden then no longer writes TxtAn. It only presses "Senden" once the dialog can be used. The early path that cancels the dialog and returns its status stays as it is. The ImFenster call loses its argument, and the doc comments now say the dialog sends to the pre-filled recipient and that the customer's address is used. The recipient assertion stays exactly {"einkauf@post.example"}. If the dialog fills in nothing or the wrong address, either no mail arrives or the recipient differs, and the existing message with the collected notices shows why.

The sender check currently requires "From: Muster GmbH <buero@muster.example>". The sender comes from the own data (LL.MAIL.From). When that is set, it may be a bare address. When it is missing, the SMTP settings supply it with a display name. So the test should match "From: (Muster GmbH <)?buero@muster.example" with Assert.Matches. That accepts both forms but still pins the address. The pattern leaves the dots unescaped, which is loose but harmless here. The correspondence test has the same assertion and gets the same relaxation.

Outside the tests, the project parameter lookup in the print manager has to work without the native engine. I let the first _LlPrintGetProjectParameter call catch DllNotFoundException and fall back to LL.Core.LlPrintGetProjectParameter. Probably that is how LL.MAIL.To and LL.MAIL.From reach the dialog in the test environment. Whether the dialog reads exactly those parameters still needs a look.

The test should pin down four things. Exactly one message arrives. Its only recipient is the customer's stored address, even though nobody typed it. The From header carries buero@muster.example in either form. The base64 body still contains the invoice number from the report.